Cancelling the floor-openings run is unreliable. In the duct, cable tray and pipe passes, pressing Stop is only noticed after an element that actually crosses a floor. A long run of elements that hit nothing keeps going until one does. When cancel is noticed, the progress window is left open. Separately, only the duct pass writes an exception to the log; the cable tray and pipe passes swallow failures silently. Cancel should take effect after any element, always close the progress window, and all three passes should log their errors the same way.

Each of the three passes loops over its elements in the same way. Per element it gathers the floor intersections into `list`. If `list` is empty, it only calls `progressBarForm.RefreshProgressBar()` and moves on. If there are hits, it builds openings, clears `list` and `list3`, refreshes the bar, and then checks `progressBarForm.m_stopTag`. When that flag is set it returns false straight away without disposing the form. The normal end and the catch block both dispose the form. The duct catch calls `ExceptionLog.WriteLog(ex.Message, true)`, but the tray and pipe catches are `catch (Exception)` with no logging.

There are two causes. First, the stop check sits only in the branch where an element hit a floor. When the user cancels while the remaining elements miss every floor, nothing reacts until the next hit, or until the loop simply runs out. Second, the early return skips the `Dispose` call that every other exit makes, so the progress window outlives the operation. The missing logging is a plain inconsistency: the tray and pipe passes were written like the duct pass but without the logger.

I could move the stop check out of the if/else to the end of the loop body so it runs once per element. That would be tidier, but the branches are kept as they are elsewhere. Adding the same dispose-and-return block to the empty branch keeps each branch self-contained and matches the pattern the code already uses. Disposing on cancel mirrors the normal and catch exits, so every return path now closes the form. Openings collected before the cancel stay in the accumulated list as before. I'm not changing that. The caller probably needs a look to confirm what it does with a partial list after a false return. For the catches, I only need to name the exception and make the same `WriteLog` call the duct pass uses.

Some edge cases need care. If cancel is set while the form is still being refreshed, `RefreshProgressBar` runs before the check, which is fine because the form is only disposed afterwards. A cancel on the very last element returns false rather than true, which is the right answer for a cancelled run. There is no double dispose: each early return leaves the try before the final `Dispose`, and the catch only runs on an exception. The outdated comments claiming cancel is only seen after a hit, or that the window stays undisposed, have to be rewritten. The comment saying only the duct pass logs must go. Alongside this, the opening-data `Reset` should also clear `Height`, since openings reused across cancelled runs would otherwise carry a stale height.

Tests should cover each pass with a sequence of non-intersecting elements and the stop flag set partway through. They should assert an early false return and a disposed form. The same should hold for a cancel right after an intersecting element. A thrown exception in the tray and pipe passes should now produce a log entry and a false return. A run that is not cancelled should still dispose the form once and return true.